The web API client wrappers for deliveries, delivery corrections, suppliers, invoices and invoice corrections are cluttered with small redundancies. Most success paths copy the deserialized response into a throwaway local variable and return it on the next line. One method declares its URL variable far from where it is first assigned, and one `if` block ends with a stray semicolon. None of this is a bug, but it makes these near-identical methods longer and harder to scan. I want them tidied without changing any behaviour, URLs, exception messages or return values.

Every wrapper in this class follows the same shape. It opens an HTTP client with `GetHttpClient(pIdObiadek, pId)`, builds a URL against `ObiadekApiBaseAddress`, and calls `GetAsync` or `PostAsJsonAsync`. On success it deserializes with `ReadAsJsonAsync<T>()`. On failure it throws an `ApplicationException` with a method-specific message, or for the `_DajObiekt` variants it only throws when the status is not `NotFound`. The success branches almost all read into a local named `wszystkie`, `dostawcyDto`, `fakturyDto` and so on, then return that local on the next line. The local does nothing: it is not logged, checked or changed.

The cleanup is mechanical. Each of those pairs becomes a single `return await response.Content.ReadAsJsonAsync<T>();`. In `Dostawy_PozycjeDoFaktury` the `string url;` declaration sits above the `using` block even though the variable is only assigned and used inside it. I move it into the block as a `var` declared where it is assigned, so its scope matches its use. `DostawyKorekty_Dopisz` has `};` after the `if (!response.IsSuccessStatusCode)` block. That semicolon is an empty statement, and I delete it.

I considered a bigger refactor: one generic helper that takes a URL and an error message and returns `T`. The methods are repetitive enough to tempt it. I'm not doing it here. The `_DajObiekt` methods handle `NotFound` differently from the rest. The `Dopisz` methods post a body. A helper would have to cover those differences, and the error messages, including their existing spelling ("Fukcja"), would pass through a new layer. That is a design change, not a tidy-up. Keeping each method's structure intact means the messages and status handling stay byte-for-byte the same, so the change is easy to review.

Behaviourally, returning an awaited expression directly is the same as awaiting into a local and returning it. The value, the exceptions and the order of the `using` disposal relative to the return are all unchanged. The disposal concern deserves attention: `client` and the response still live until the awaited read completes, because the `return await` sits inside the `using` block just as the old pair did. Moving `url` inside the `using` changes nothing, because nothing outside the block reads it. Deleting the empty statement has no runtime effect.

Nothing else should need to change. Method signatures, return types and names stay the same, so callers are unaffected. The throw statements still carry their `$` prefix with no placeholders, and I leave them alone to keep the scope narrow. I also leave a method that may still end with a bare `return null` after the not-found branch, since that is outside this cleanup. It is probably worth a quick grep afterwards for any remaining `var x = await ...; return x;` pairs in this class that I missed.

Since this is a pure refactor, existing tests that exercise these wrappers against a stubbed handler are the right check. They should show that a success status returns the deserialized array or object unchanged. A non-success status should throw with the same message. For the `_DajObiekt` methods, `NotFound` should still not throw. If there are no such tests, a couple of handler-stubbed tests on representative methods would confirm that the behaviour is preserved.